The name of the method that closes a SQL console transaction is garbled. It reads "CerrarTransralsaRensync" where it should read "CerrarTransaccionAsync". The same corruption shows up in other "…EnTransaccionAsync" helpers and in the comments and doc text that refer to them. The bad spelling makes the code hard to search and to read, and it leaks into a public interface that tests call. Every affected name and reference across the solution should be renamed to the intended spelling, with no change in behavior.

This minimal-API controller maps two endpoints, transaccion/{sessionId}/commit and transaccion/{sessionId}/rollback. Both delegate to a private static helper, CerrarTransralsaRensync, which passes confirmar as true or false. The helper calls svc.CerrarTransralsaRensync on ISqlConsoleService and returns Results.Ok with the status DTO. A catch block handles errors, and the summary says they never surface as an HTTP error status. The name is unclear and looks like a mangled "CerrarTransaccionAsync". The comment above the routes repeats the bad name.

The helper calls the interface method, so I cannot rename it locally alone. The interface declaration, the SqlConsoleService implementation and its doc comments, and the Firebird test that calls it all need to change together or the build breaks. The same broken fragment probably appears in other transaction helpers: GrabarEnTransralsaRensync in both MovimientosStockService partials, BorrarUsuarioEnTransralsaRensync, BuhoServiceBase.EnTransralsaRensync, and GrabarComprobanteVentaEnTransralsaRensync on IComprobantesContablesService. Their callers still need a look so nothing keeps the old name. The routes, the confirmar values and the response handling stay as they are, so this is a pure rename. A search for "Transralsa" across the solution should come back empty when I am done.

I choose a full rename over keeping an alias or a forwarding wrapper. Nothing here suggests an external binary consumer of these members, and a wrapper would keep the bad name alive. The existing test already checks that commit and rollback succeed and that only the committed rows remain. Running it under the new name pins down that behavior is unchanged.